When the gift-sending task gives away the last copy of a collection item, the next kind in the list is skipped. With two kinds of one item each, only one gift goes out, so the chest race gets fewer sends than it needs. Every kind present should be sent.

The send loop walks userInfo.collectionsList by the index i1. When an item's count reaches 0, it calls Remove(item) so later passes do not offer it again. That shifts the following element into slot i1, and the loop's step then moves past it, so that item is never considered in this pass. The bug only shows when an item runs out before the loop ends, which is why a single kind, or kinds with spare counts, are not affected. I will use RemoveAt(i1--) so the index stays on the element that moved into the freed slot. Walking the list backwards would also work, but it changes the order in which kinds are sent, and the existing order is probably what users expect.

The removal still runs before the nNeed == 0 break, so a removal followed by a break stays harmless. In the chest-race test I will set the first collection item's count to 1, so it hits zero right away. The test then checks that collectionsSendGiftToFriend is served exactly twice before chestRace.claim, not merely once.